The mailbox judges its accept-all button and processes its messages against whatever list it already holds, before the fresh list from the server arrives. Mail sent since the last fetch can be missed. The mailbox should fetch on open and act only on the complete, current list.

Today the mailbox view creates its rows and then calls UpdateAcceptAllBtn at once. It fires RequestMessages and immediately calls ProcessMessages on GetMessagesByType, without waiting for the reply. The server answer lands later through RequestCallback. So both the button state and the processing run on a stale list. I'll let RequestMessages take an optional continuation that runs after RequestCallback has taken the response. The mailbox then moves UpdateAcceptAllBtn and ProcessMessages into that continuation. Defaulting the parameter to null keeps existing callers working. The other route would be to poll or to hook the New events, but that spreads the logic and gives no clear "list is complete" point.

In the messages test, the explicit RequestMessages call and the Engine.Run(1) before ShowDialog become redundant, because opening the dialog already asks the server itself. I'll drop them and leave a comment saying so. The test should still find the seeded messages in the MessageViewModel after Engine.Run(2). That pins down that opening alone fetches the list and that the button and processing see all of it.